The property-changed callbacks in the XYChart control name their local variable for the cast sender inconsistently. Some call it myChartType, some call it array, and one calls it source, even though every one of them holds the same XYChart instance. The names are misleading: nothing here is an array, a source, or a chart type. Anyone reading or adding a callback has to stop and work out what each variable refers to. I want every callback to use one clear, consistent name for the control. Behaviour must stay exactly the same.

Each static changed-callback in the dependency-properties region of XYChart follows the same pattern. It casts the DependencyObject d to XYChart and then either pushes a value into MyChart, pushes one into MyChart.View.AxisX or AxisY, calls UpdateChart, calls UpdateAxisYTitle, or sets MyChartLegend.Visibility. The logic is uniform, but the local names are not. The AutoGenerateSeries callback, the axis callbacks and the axis-title callbacks use myChartType. Most of the data, stroke, min/max and legend callbacks use array. OnInnerValueSourceChanged uses source.

None of those names describe what the variable is. "array" suggests a collection and "source" suggests a data source, which is especially confusing right next to properties like XYItemSource and InnerValueSource. "myChartType" sounds like an enum or a Type, and it is also easy to mix up with the MyChart field it dereferences. The mismatch probably comes from copy-pasting callbacks between controls, but the cause doesn't matter much. What matters is that a reader scanning the file sees three vocabularies for one concept.

I'll rename the local to chart in every callback in this file. The name is short, it says what the variable is, and it reads naturally in chart.MyChart and chart.UpdateChart(). I considered a more radical cleanup: collapsing the many UpdateChart-only callbacks into one shared handler, or using pattern matching (d is XYChart chart). Both would be reasonable, but they change the shape of the code and the metadata registrations, and they widen what needs review. A pure rename keeps every callback's behaviour identical and keeps the change trivially reviewable. Consolidation can come separately if wanted.

I need to be careful with the new name. Inside a static method, the local chart can't collide with an instance member, and MyChart is a different identifier, so chart.MyChart is unambiguous. I should still check that nothing else named chart is in scope in these methods, such as a static field or a parameter. None of the callbacks take anything besides d and e, so that looks fine. Each body uses the variable only once or twice, so every use has to be updated together, or the build will fail loudly rather than silently.

Nothing outside these private static methods should need changing. The locals aren't visible elsewhere, the dependency property registrations reference the methods by name, and the method names stay as they are. XAML bindings and consumers of the public properties are unaffected. I'll only look over the file for any other callbacks in the same region that I might have missed, so the naming ends up fully consistent.

Since this is a rename with no behavioural change, no new test is strictly needed. The compiler catches any reference I miss. If there are existing tests that set properties like AxisXVisibility, NumberOfPaths or LegendVisibility and check the effect on MyChart or the legend, they should pass unchanged. The useful check is exactly that: setting each property still reaches the same inner chart member or still triggers UpdateChart.